Deactivating a page's areas has no effect when the active state is read back. The page still counts as Enabled and still gets a display number. A deactivated page should read as Disabled and be skipped in numbering, the same way an aborted page is.

CalculateUnitaryActive(LantavoProcessingStatuses) only looks for the Aborted flag, and any other status counts as Enabled. PropagateUnitaryActive writes the CollisionNotActive bit when it disables areas, but that bit is never checked on the read side. So a write followed by a read does not round-trip, and AdjustDisplayNumbers goes on numbering pages whose areas are deactivated. The smallest fix is to have the status check also treat CollisionNotActive as disabling, since that is the bit the propagate side uses. I'd rather not change what the propagate side writes, because other code probably depends on that bit. A status with no flags still counts as Enabled.

For tests, I want a round-trip in the helper tests: propagate Disabled onto a page's areas, then confirm CalculateUnitaryActive on that page returns Disabled. In the reorder test, page 3 is already aborted. Disabling page 1's areas as well should turn the display numbers from 1, 0, 2, 3 into 0, 0, 1, 2.